Opening the channel-count field with no electronic system loaded crashes instead of quietly resetting the field to 0. Typing a count above 128 wipes the field to 0 when it should keep the current number of channels. Negative counts should be refused the same way.

Right now `CreateNewChannels` dereferences `m_electronic_system.RXTX.Count` first. The null check for `m_electronic_system` comes later, so with no system loaded the method throws before it ever reaches the branch that sets `NumbersOfChannels.Text` to 0. I could move the null check to the top, but that would put the 0-reset ahead of the "No modules connected" message and reorder the flow. Adding a null guard to the modules-count condition is smaller. It lets a null system fall through to the existing null branch, which resets the field and changes nothing. I'll fix the comment on that branch, since it currently describes the broken ordering.

The over-128 branch sets the field to 0. That makes the field show 0 while the system still has its channels. I'll show `m_electronic_system.Channels.Count` instead. That is fine at that point because the null case has already returned. I'll also reject `number_of_channels < 0` in the same branch, because a negative request makes no sense. A test should add two channels, then enter 200, press Return and leave the field. It should assert that there are still exactly 2 channels.